The design section now keeps its piles as pile model objects rather than drawing renderers, and `Anchors3` returns that model type. The pile report code (stress check, capacity, P‑Y criteria and response, installation torque and stage equations) still expects the renderer type and reads results and pile properties through the renderer. So these report sections no longer line up with the data they are given. I want these reports built directly from the pile model, producing the same tables and subreports as before for every qualifying pile and stage.

Right now six report helpers in this part of `ReportBuilder` take a `CylinderDrawings.PileRenderer`. That covers `stressCheck`, `capacity`, `InsertPYcriteriaSummary`, `InsertPYresponse`, `InstallationTorqueTable` and `InsertPileStageEquations`. The helpers read stage results through `pileData.Results` (Fx, StressCheck, Pall and its STR/GEO variants, the summary and torque table generators, PYresponse). The loops that call them filter on `piles(pileIndex).Pile.Type`. The section's pile list is now a `List(Of MOD_PileClass.Pile)`. The renderer is no longer what gets passed around, so these signatures and member accesses are stale.

The pile model holds the same information under different names. Results come from `MyRes` and the pile definition comes from `MyPile`. The sibling report files are being changed to read `renderer.MyPile.GenerateStressPointTable(renderer.MyRes.StressPoints(stage), ...)` and `p.MyRes.MyPlates`. I'll keep the naming consistent with them. The fix is a straight retyping. Every parameter and local that was a `PileRenderer` becomes a `MOD_PileClass.Pile`. Every `.Results` becomes `.MyRes`, and every `.Pile.Type` in the filter loops becomes `.MyPile.Type`. The local in `InsertPileStageEquationsCritical`, which starts out as `Nothing`, needs the same type change.

I could wrap each pile in a renderer at the call sites, or add a thin adapter exposing `Results` and `Pile`. That would keep these helpers untouched. But it would tie report generation to drawing code for no benefit and hide which object actually owns the results. The other report files are moving to the model type, so an adapter here would leave two conventions side by side. I'd rather change the signatures.

Some members are used unchanged: `pileData.IsActive(stage)` and `pileData.Nstages`. I'm assuming the pile model exposes them with the same meaning they had on the renderer. That needs a check, because the stage loops rely on them. `IsActive` decides whether a row gets numbers or the placeholder text, and `Nstages` bounds the equation loop. The table sizing depends on `MyRes.Fx.GetUpperBound(...)` and `MyRes.Pall.Length`. If those arrays have the same shape on `MyRes` as on the old `Results`, the row counts and stage offsets stay as they are. Piles are passed `ByRef` from list indexers. Since the pile is probably a reference type, the copy-back on the indexer should be harmless, but it's worth confirming.

Outside this file, the callers need the same update. Those are the anchor support properties code (where `Calculation` also becomes `myLoadsTrap`), the stress point tables, and the other `InsertPileStageEquations` overload that takes `p As CylinderDrawings.PileRenderer`. Otherwise overload resolution and the calls from these loops won't match. I'll search for any remaining `PileRenderer` references in the reporting code, and for any remaining `.Results` and `.Pile` accesses that follow a pile variable.

For testing, I'd build a design section whose pile list mixes types that pass the `MyPile.Type` filter with ones that don't. The test should confirm that only the qualifying piles get stress‑check and capacity subreports. It should also check that each table has one header row plus one row per stage from `MyRes.Fx`, with rounded values for active stages and the placeholder string for inactive ones. Separately, it should cover the torque table: when `MyRes.TorqueIsCalculated` is false, the helper should fall into its exception path as before. And the P‑Y response helper should skip stages where settlement analysis is off.